When a finger lifts off a button, the button never reports that the finger has left it. Leave fires only when the finger slides off. Anything that waits for the finger to be gone, such as a slider finishing its interaction, misses the ordinary lift. Leave should also fire when the finger comes up.

FingerUp returns early when enable is false. Otherwise it calls the up handler and then onTap, unless a long tap was taken. onLeave runs only on the slide-off path. A finger that lifts while still over the button is, in practice, also no longer on it. Code that keys off leave therefore never hears about the most common way a touch ends. A slider that takes its tap on leave is probably the case that needs this. I'll call onLeave at the end of FingerUp, after the tap, with a null check like the other handlers. I'm not adding a separate "up or leave" event, because leave already means "the finger is off".

The early return for a disabled button stays in place, so a disabled button still reports nothing. Putting leave after tap keeps the existing order intact for handlers that rely on tap coming first. Any other code that subscribes to both up and leave may now get leave twice in spirit and needs a look. So does whatever resets the hover look on leave. The class summary and the FingerUp comment need updating as well. A test should check that up, tap and leave fire in that order on a normal lift. With a long tap, only up and leave should fire. A disabled button should fire none of them.